The month's documents pass of the cost-centre posting print (Polecenia księg.rozdz.kosztów) takes every document of the year and month that the chosen document filter allows, whatever its kind. A receipt such as a PZ with a cost centre on it is therefore added to that centre's debit total and to the credit sum, next to the real usage documents like RW. The print should count only documents whose kind is marked as usage, the same way the usage settlement treats them. Otherwise the cost-centre postings are inflated by documents that are not costs.

Today the pass loads each Dokoper row of the month together with its kind from tableSDokLink17, reading only SyDok and Rozch. The row loop then keeps the row whenever Wybrany() agrees, and Wybrany() looks only at the main's ve_Dokumenty choice: all, posted, confirmed and not posted, or disposed. Nothing asks whether the kind is a usage kind. For a kept document, TRAN adds its lines, signed by Rozch, into v_SUMA_dok, and LW puts that sum on the WN side of its MPK account in ROB_PK and into Drukuj's v_SUMA_do_MA. A PZ carrying an MPK reaches the print this way. The cause is that the kind's usage flag is never read.

The kind already carries Zuz, and Rozlicz_zuzycia_material_NTPK selects usage documents by it, so I want to use the same flag here. I considered filtering on SyDok values such as RW, but that would hard-code a list that users can extend. Checking Rozch or Przych would not work either, because the kind's sign does not say whether the document is usage. So I register Zuz in the reflection setup, add it to the SetFields list and read it wherever SyDok and Rozch are read. In the loop the row is kept only when tableSDokLink17.Zuz.Tak_Nie_P is true and Wybrany() also holds. I put the Zuz test first so that Wybrany() is skipped for kinds that are not usage. The header comment should say the same thing.

One edge case matters. When a document's kind cannot be found, the existing fallback clears SyDok and Rozch. It now also has to set Zuz to false. Otherwise the flag could keep the previous row's value and let an unrelated document through. With false, a document with a missing kind simply drops out of the print, and I think that is right for a cost print. A month with no usage documents produces no MPK lines, and the totals stay at zero.

The menu test should keep RW/1 and RW/2 of March and RW/3 of February, and add a March receipt PZ/4 on centre 501-0001-1 for 500,00 whose kind has no usage mark. The March print should still show only 50,00 on 501-0001-1 and 15,00 on 501-0001-2, with 65,00 credited to 490. That way the test checks the month filter and the new kind filter together.